Importing profile files sometimes fails with a confusing error instead of the real problem, and the profile progress bar can misbehave or throw on a repeat import. Each import should start the progress bar from a clean 0–100 range, and cleanup should never raise its own error.

In both places where profile files are processed, I make `prbProfile` visible and reset its `Value` to 0, but I never reset `Maximum`. Code after the loop later sets `Value` to 100. If another part of the program has probably changed `Maximum`, that assignment can be out of range and throw, or the bar can show the wrong fill. Setting `Maximum` to 100 right after the reset pins the range the loop assumes. I need to do this in both import paths, because they duplicate the same setup.

The `finally` block always calls `File.Delete(local)`. If the `try` fails before `local` gets a path, `local` is probably null or empty. `File.Delete` then throws its own exception, and that hides the original error. I skip the delete when `String.IsNullOrEmpty(local)` is true, and I don't add a broader catch that would swallow real failures. A test should force a failure before `local` is assigned and check that the original exception comes through. A second test should run two imports in a row and check that the bar ends at 100 without an exception.